The generated config row classes, such as the points-wheel row with its id, amount, weight and rewardCount, are cluttered with explicit casts between int or float and the encrypted value types EInt and EFloat. These casts appear on every field initializer, every property getter and every assignment in ReadRow. The noise makes the classes harder to read and review, and it spreads to every new table the generator emits. I want these classes to read like plain int and float code, while still storing values in EInt and EFloat. Behaviour and public property types must not change.

Today each EInt or EFloat backing field in these row classes is set up with a cast such as (EInt)0. Each getter unwraps it with (int)m_Id or (float)m_Amount. ReadRow wraps each dataR.ReadInt() or ReadFloat() result in another cast before storing it. The casts exist only to move between the primitive and the protected wrapper. If the wrapper converts implicitly in both directions, they add nothing.

I plan to make the conversions between EInt and int, and between EFloat and float, implicit, probably on the wrapper types themselves. Then I can drop every cast: initializers become "= 0" or "= 0f", getters return the field directly, and ReadRow assigns the reader's result straight into the field. The other way would be to leave the operators explicit and have the generator keep emitting casts. That keeps the clutter and changes nothing for anyone reading the code, so I am against it. Implicit conversion does mean the compiler stops flagging a mix-up between a raw int and an EInt. I accept that here because these fields are private and each getter already returns the primitive type.

The casts run through every generated row class: the lottery items, sign-in, withdraw, quest, notifications, exchange and others. All of them have to be simplified together, and the code generator template should emit the cast-free form so regenerated tables don't bring the casts back. I still need to check the EInt and EFloat definitions so that both directions convert implicitly. If only one direction did, the getters or the ReadRow assignments would stop compiling. I also need to make sure the change introduces no ambiguous overloads at call sites that mix EInt with int arithmetic. A test should read a sample row through ReadRow and check that id, amount, weight and rewardCount match the values written. It should also confirm that untouched fields still default to 0, as the initializers set them.